The input manager uses the local names `rotation1` and `touch1`. The trailing digit says nothing about what the value is for. In the rotation-scaling helper and the mobile touch loop in LateUpdate, the reader has to trace each value back to learn that one is a scaled view rotation and the other is one screen touch. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The scaling helper copies `rotation` into a local `rotation1`. It scales x by 400 over Screen.width and y by 100 over Screen.height, clamps both to ±2 and returns the result. In LateUpdate on mobile, a foreach over Input.touches binds each touch to `touch1`. The loop records its position, sets `touch` when the phase is Began, and takes `deltaPosition` as the rotation for the first touch strictly inside the middle three fifths of the screen, then breaks. The only problem is the names. The suffix "1" hints at a second, similar value that does not exist. Near the field `touch`, the name `touch1` is also easy to misread.

I am renaming `rotation1` to `view_rotation` and `touch1` to `screen_touch`. The lowercase-with-underscore style matches identifiers like `touch_position`. I am not renaming the `rotation` parameter or the `touch` field, because that would reach beyond these local scopes and probably into other code. Both new names are local, so nothing outside the method and the loop body needs changing. I still need to check that neither name is already a field of the class, because a local with the same name would hide it.

Logic, constants, comparison operators and the break stay exactly as they are. A test should check that the scaled and clamped output for a given input is unchanged, for example a 20 px horizontal drag on a 1920-wide screen still clamps to 2. It should also check that only the first touch in the middle region feeds `rotation`.